The UI scripts that read the player's saved cars and maps are full of small clutter. Almost every loop over `Global.myUserData.carList` or `mapList` first copies the list into a one-off local with a different throwaway name each time, such as `carNum`, `carMun`, `map_List` or `mapDistance`. Two purchase methods declare list locals they never use. One startup method reads a value into a variable nobody reads, and some lines end with doubled semicolons. This noise makes the code harder to scan and hides the real logic. Please tidy it up without changing how any screen behaves.

Almost every method in UIManager that touches saved progress follows the same pattern. It assigns `Global.myUserData.carList` or `Global.myUserData.mapList` to a local, then runs a foreach over that local. This happens in `InitUI_UpgradeCar`, the map and car selection paths, `SetBest`, `SetSeleCarBest`, `SetSeleCarUpdataBest`, `MapColourData`, `CarColourData` and a few others. The locals add nothing. They are never reassigned or reused after the loop, and their names vary from method to method, so a reader has to check each time that the local really is just the global list. Two cases are also plainly dead. The map purchase method declares `mapList` and the car purchase method declares `car_List`, but neither is read afterwards.

My plan is to iterate `Global.myUserData.carList` or `mapList` directly in each foreach and to delete the two dead locals in the purchase methods. I need to confirm that nothing later in those two methods refers to the deleted names. The compiler will catch it if something does, so this is a mechanical check. The same clutter exists in GameUI_Data and GameOverNum, so I will apply the same change there. In GameUI_Data I will also drop the unused `float a = Global.best` in the start method, remove the stray `; ;` endings on the meters text lines, and remove the `System.Collections.Generic` import, which nothing in that file needs once the `List<Map>` local is gone. I will leave UIManager's imports alone unless I confirm that no other `List<>` usage remains there.

Behaviour should be identical. A foreach evaluates its collection expression once, at the start. Reading the field directly therefore enumerates the same list object the local would have held. A null list still throws at the same point, and an empty list still skips the body. The purchase methods build a new `Map` or `Car`. The dead locals played no part in how that object is stored, so removing them changes nothing.

I considered going further and replacing the "find the item whose ID matches" loops with a lookup helper or a LINQ query. The loops don't all fit that shape, though. Several branch on `MapID` or `CarNum` inside the loop body rather than on the item, and some write UI text once per iteration. The comments in those methods already point out how that interacts with empty lists. Reshaping them would change when and how often that code runs. That is a behavioural change and belongs in its own piece of work, not in a cleanup.

Edge cases to keep in mind: the foreach bodies that check `MapID == 0` or `CarNum == 1` stay exactly as they are. The explanatory comments about their empty-list behaviour should stay attached to the loops they describe. I am not touching the loop bodies, the coin deductions or how new cars and maps are built and stored. The text for the Best_1, Best_2 and Best_3 branches in GameUI_Data keeps the same string pieces. Only the redundant semicolon goes.

For verification, everything must compile cleanly, with no leftover reference to a deleted local. A quick check then covers the observable results. The upgrade screen shows the selected car's level. The map and car screens show the same lock and buy states for owned and unowned items, including a fresh profile with empty lists. Best distances and the in-run meters text render as before. The game-over screen updates the right map entry. All of these should match what they did before, because nothing in the control flow moves.